The DevilList scene file carries using directives for namespaces it no longer relies on. Among them are the devil utility and list-filter namespaces and the NebulaMatching and GetDevil scenes. These should go, so the file's real dependencies are clear and the scene stops pointing at modules it doesn't touch.

This file in the Peltevex.Scenes.DevilList namespace imports Peltevex.Game.Devil.Utility, Peltevex.Game.DevilList.Filter, Peltevex.Scenes.NebulaMatching and Peltevex.Scenes.GetDevil. Related work elsewhere seems to be reshaping devil code: a new Peltevex.Game.Devil Model takes on helpers like level colour and skill resistances, and other files drop many stale usings too. So these four imports probably no longer resolve to anything the file uses. I'm only deleting directives. Moving code or adding aliases would be more than this needs, and the remaining usings such as Peltevex.Game.DevilList and Peltevex.Scenes.Home stay as they are.

The risk is that an extension method or type still comes from one of these namespaces. Because it is a using, the lookup can be quiet. I need to check for leftover references to utility helpers, filter types, or NebulaMatching/GetDevil scene classes. Name clashes need a look too, since Peltevex.Game.DevilList also exists. A clean compile is the main test, plus a quick pass through the DevilList scene to confirm it behaves the same.